In the loop that reads a track command value, the parsed integer sits in a one-letter local `n`. It is easy to confuse with `nValue`, `nMinimum` and `nMaximum` nearby. Give it a name that says it holds the command's value, so the range check reads clearly. Behaviour must not change.

The loop scans words for the pattern name, "=", value, on target tracks. It parses the third word with int.TryParse, using AllowLeadingSign and the invariant culture, into `n`. It then checks `n` against nMinimum and nMaximum. Out of range, it sets strErrorMsg from CreateRangeErrorMessage plus a position message and returns -1. Otherwise it assigns `n` to nValue. Next to nValue, nMinimum and nMaximum, the bare `n` hides that it is the candidate value parsed from the command. I am renaming it to nCommandValue to fit the n-prefixed naming already used in this method.

This is a rename only. Parsing flags, the bounds (still inclusive, rejecting below nMinimum or above nMaximum), the error text, the -1 return and the final return of 1 stay exactly as they are. Nothing outside the method uses the local. Existing tests for in-range values, out-of-range errors and non-numeric values should pass unchanged.